The offhost tester has cleanup gaps. When it wraps a tool that is already running, disposing it crashes because host, deployer and tool commander are never set. When installation fails on a host, the deployer connection is never released, because the caller never gets an object to dispose. When removing the tool throws, the rest of the cleanup is skipped. Disposal should always stop the tool, delete the executable only when this instance deployed it, and release everything it holds even after errors. Otherwise validation runs leave tools and connections behind on hosts.

Today the tester has two constructors. The one taking a `CDeployerToolInvoker` stores only `_invoker`. The comment on it already admits that the host, deployer and dispose list stay unset while `Dispose` depends on them. `Dispose` calls `UnInstallOffhostTester`, which reads `_hvHost.Name` for its log line, calls `_toolCmd.StopTool` and passes `_proxyDeployer.DeployerService` to `CDeployerToolHelper.Remove`. On a wrapped instance every one of these is null, so disposal throws before the tool is stopped. `_listDispose.Dispose()` is never reached, and that field is null too.

For the wrapped case I want a real tool commander and an empty dispose list, so stopping the tool works and the list disposal is harmless. The commander needs the invoker's RPC channel, which the invoker keeps private. I'll expose it as an internal `RpcInvoker` property rather than pass a second argument through every caller. The host stays null, so the log calls in `BeginSnapshot`, `RemoveSnapshot` and the uninstall path use `_hvHost?.Name`. Deleting the executable runs only when `_proxyDeployer` is set. A wrapped tool was not deployed by this instance, so it should be stopped, not deleted. `StopTool` keeps its 60000 ms wait with the returned flag ignored.

The host constructor connects the deployer and registers it in `_listDispose` before `InstallOffhostTester`. If installation throws, the constructor never returns and nobody can call `Dispose`, so the connection leaks. Catching there, disposing the list and rethrowing fixes that without hiding the error. I won't call the full `Dispose` in that catch. `UnInstallOffhostTester` would then touch `_invoker` and `_toolCmd`, which are probably still unset when installation fails partway. In `Dispose` itself, a failing stop or remove must not skip releasing the deployer, so the list disposal moves into a `finally`.

The same pattern applies to the caller that builds the tester. It registers the Hyper-V integration connection first, so a failure in `CreateOffhostVss` or in the tester constructor should dispose its list and rethrow. A snapshot that was begun but failed during polling also needs removing, because its holder never gets created. While I'm there, failure text passed to `SetVolumeFailed` and `AddError` is treated as a format string. A provider message containing braces breaks it, so the message should go in as an argument to "{0}". One per-volume log line also goes to `Log` where its neighbours use `ToolLog`.

Tests should pin down three things. Disposing a tester wrapped from an invoker stops the tool without throwing and deletes nothing. A failed installation still releases the deployer. A throwing uninstall still disposes the list. The existing run test can also use a snapshot error whose text contains braces, such as an array name in curly braces, and assert that it reaches the report verbatim.